The von Kármán constant 0.41 is written out as a bare literal in several places in the atmospheric boundary-layer profiles: velocity, dissipation, turbulent viscosity and friction velocity. The same value also appears elsewhere in the turbulence and wall code. If someone adjusts the constant, these copies can drift apart. The inlet profiles would then stop matching the turbulence model. Every use should read the single model value.

Right now the log-law velocity profile divides ustar by 0.41f. The epsilon profile divides ustar³ by 0.41f times (dz + z0). The viscosity profile multiplies |ustar| by 0.41f. GetUStar also uses 0.41f. A comment says the mut profile is meant to equal Cμ·k²/ε from the k and ε profiles. That only holds if every one of these uses the same kappa as the solver, so a duplicated literal is a quiet trap. The turbulence model probably already exposes kappa. I'll point these at TurbulenceModel.kappa rather than add a local constant, because a local copy would only move the duplication somewhere else.

The neighbouring files need the same treatment. The constant-k profile should use Wall.cmu25, and the wall-function code should use kappa and Wall.yvstar. Buoyant-jet setup should use Fluid.NormalPressure, and the enthalpy reference temperature should become a named value. Behaviour should not change as long as TurbulenceModel.kappa equals 0.41f, so that is worth confirming. A test should check that GetUStar and the velocity profile at zref give uref. It should also check that mut from the profile equals Cμ·k²/ε at a few heights.